Loop variables in the Support class's averaging and minimum loops are named `l` and `ll`. Those names say nothing about what they hold, and `l` is easy to misread as `1`. Both loops should use a descriptive name for the region being visited. Behaviour must stay exactly the same, and the naming should match the rest of the codebase's tidy-up.

The first loop in Support walks over Game.regions. It adds each region's localSupport, effectiveOpposition and localOpposition, each divided by Game.regions.Length, to give means. The second loop starts `lowest` at 1 and lowers it to any smaller effectiveOpposition, then stores it in minOpposition. Both loops work correctly. The problem is readability: `l` looks like the digit one next to the division by Length, and `ll` suggests a second, related thing that does not exist.

I rename both variables to `region`. Each foreach has its own scope, so reusing the same name in both loops is legal and keeps them consistent. I don't rename to `r`, because that is still terse. It also matches the `region` loops that ProtestPin, Power and Tech are getting at the same time. The arithmetic, the comparison `<` and the starting value of `lowest` stay untouched, so the comments about empty arrays still hold. No test needs to change. If one exists, it should still show the same means and the same minOpposition for a fixed set of regions, including the case where every region's effectiveOpposition is at or above 1.